The scripted test scene does not build the character and daily-reward screens the way the real scene is laid out. The avatar row and the daily reward track have no layout components, and the avatar prefab has no layout element. Because of this, tests cannot check that choosing an avatar scrolls it to the centre of the screen, or that the avatar list width comes out right. The character and shop screens are also only set on the HUD after its inspector has been filled. The scene should match the real layout closely enough that these behaviours can be tested. A character unlocked by trophies should also end up playable.

The scene builder creates the HudManager and then calls Engine.FillInspector(hud). Only afterwards does it create the "CharacterScreen" and "ShopScreen" objects, in the character section and in BuildShop, and assign them to hud.CharacterScreen and hud.ShopScreen. If FillInspector fills unset fields with placeholder objects, which is probably what it does, the HUD ends up pointing at one object while other wiring may already point at another. I will create both screens and assign them before FillInspector runs. The later code will then just read hud.CharacterScreen and hud.ShopScreen, so everything hangs off the same objects. I prefer this to patching references after the fill, which would leave duplicate objects in the scene.

The "AvatarRow" holding HudAvatarManager is a bare object. The avatar prefab only carries HudAvatar, and its layout field stays empty. HudAvatarManager probably sizes its content and centres the chosen avatar from that layout element and from the row's layout group, so without them the centring and width calculations have nothing real to work with. I will add a HorizontalLayoutGroup to the row and a LayoutElement to the avatar object, and assign that element to avatars.Avatar.layout before Engine.Prefab clones it, so every spawned avatar gets its own element. In Track, the daily reward track gets a HorizontalLayoutGroup too. Its "Day" child gets an explicit 120 by 120 size, so the layout has real dimensions to arrange instead of a zero-sized rect.

Order matters in Track. The layout group has to be on the track before HudDailyReward is added, in case that component looks for one when it wakes up. That needs a check.

Tests should pin down the visible result, not the internals. After choosing HudAvatar#4 and letting frames pass, its ButtonRect x position should sit within 60 of Screen.width / 2. GetWList should equal 25 + 13 * 50 + 10 + 25, to 3 decimal places. Separately, a character bought through trophies currently gets state bough, but its first skin is not unlocked, so the buy button may not offer Play. HudCharacterManager needs to unlock ListSkin[0] as well. The test should then confirm that ButtonBuy shows spritePlay and that pressing it loads "Man_14_Skin_1(Clone)".